The C# code generator emits code that does not compile in two cases. A method whose return type is one of the generated enums gets a stub body that returns null, which is invalid for an enum. Every struct also receives a default public parameterless constructor, which C# does not allow a struct to declare. Generated output should compile as-is. Enum-returning stubs need a valid default value, and structs with no supplied constructors should get none.

GetReturnValue chooses the placeholder that a generated stub returns. It handles the value types it knows about and returns an empty string for void. Every other type name falls through to "null", and that includes enums this generator has just written, since they are only names here and not resolvable types. An enum is a value type, so "return null" fails to compile. The generator already loops over each NETEnum as it writes the enum block, so I'll record each _enum.Name in a list on the generator at that point. GetReturnValue can then return "default(Name)" for those names. Trying to resolve the name through reflection won't work for types the generator itself produces, so keeping track of names is the practical route. This relies on enums being written before the methods that use them, and on the return type string matching _enum.Name exactly. A qualified name or a nullable enum would still fall through to null. That probably deserves a look.

CreateConstructors always writes a public parameterless constructor when the collection is empty. It already takes an isClass flag, so I'll require isClass for that fallback and update the doc comment to match. Constructors that are supplied explicitly still pass through unchanged. Tests should check that an enum-returning method yields "default(EnumName)", that other unknown types still yield "null", and that an empty struct gets no constructor while an empty class still gets one.